Rotating a try-on item around Z by dragging one finger behaves unpredictably: the turn can be too small, distorted or jumpy. It should follow only the finger's on-screen circular motion around the item, so that rotation feels direct and consistent wherever the item sits in depth.

DragZRotate turns the finger's previous and current screen positions into world points with Camera.main.ScreenToWorldPoint. It then builds the start and end vectors from tryonObject.transform.position and takes the angle between them. ScreenToWorldPoint uses the screen vector's z as the distance from the camera, so the two world points probably end up at a depth that has nothing to do with the item. That gives both vectors a large Z component. The angle between them then shrinks, or picks up depth error, instead of matching the sweep in the screen plane. The fix is to set the Z of both converted points to the item's own Z before subtracting. That way start and end lie in the item's XY plane, and only the x/y motion counts.

I could instead pass a proper depth into ScreenToWorldPoint. Flattening after the conversion is simpler and easier to check. There is an edge case: with a perspective camera the x/y scale still depends on the depth used, but the angle is the same under uniform scaling, so that is fine. A finger right on the item's centre gives near-zero vectors, and the existing angle logic should still be checked for that case. A test should drag a finger on a circle around an item placed at several Z values and check that the rotation equals the swept screen angle.